The character manager does not follow the project's coding conventions, which other files are also being brought in line with. Its nested character record uses `internal` members where the rest of the code uses `public`. One static field uses an `s_` prefix instead of the `m_` prefix used everywhere else, and the list fields are marked `readonly`, which the project does not do. Mixed styles make the code harder to read and search. Game behaviour must not change.

Today `CharacterInfo` exposes its string-array constructor, `SetDefaults`, `Save` and `Tick` as `internal`. The single `Ticker` instance lives in a static field called `s_ticker`, which `EnsureTicker` creates on first need. `m_list` and `m_randomList` are `readonly` and set in their initialisers. Nothing here is broken. The problem is inconsistency: the same kind of cleanup is happening elsewhere, for example `PickNextRoom` going from `internal` to `public`, and `ProductData` dropping its `s_rows` lazy property for a plain `m_rows` field. I am applying the same rules here: `public` instead of `internal`, `m_` for every field including statics, and no `readonly`.

All of these are behaviour-neutral. The scripts probably all compile into one assembly, so widening `internal` to `public` changes no caller, and removing `readonly` changes no runtime behaviour. I will not restructure `EnsureTicker` or its lazy creation. Laziness matters there, because creating a GameObject from a static initialiser would be wrong, so only the name changes. Every reference to `s_ticker` in this file has to be renamed, and I need a project-wide search to confirm nothing else still names it. A test should confirm that behaviour is unchanged. `Save` must still write the same comma-separated string under `KEY + m_index`. `SetDefaults` must still reset the unlocked state and the level. Repeated calls to `EnsureTicker` must still create only one ticker.